The shape with a pointing tip misbehaves in three cases. If its adjust list holds only one value, building the path or the text rectangle fails, because the second value is read anyway. If the horizontal adjust is exactly zero and the vertical one is positive, the tip is placed as if it were in the last quadrant. And when the tip lies inside the body, the text rectangle is still placed by the sector logic, while the path already treats the shape as a plain rectangle. These cases should work, and the outline and text placement should agree.

Both CreatePath and the text-rectangle method read the adjust values from class394_0.arrayList_0. The guard checks Count > 0 and then reads index 0 and index 1. A list with exactly one entry passes the guard and fails on the second read. The comment even says index 1 is read "whenever the list is not empty", so the defect is stated rather than hidden. The fix is to require Count > 1 in both places. A one-value list then takes the same default branch as a missing or empty list, which uses adjustX = -20473 and the matching default Y. I am updating the comment on that default branch to say "fewer than two values" so it stays true.

The quadrant choice is next. Both tip coordinates are positive, so atan(tipY / tipX) lands in 0..90, and the signs of adjustX and adjustY map it to a quadrant. Because the first-quadrant test is adjustX > 0 && adjustY > 0, a tip with adjustX of zero and a positive adjustY falls through to 360 - angle. That points it upward when it should point down on the centre line. I am relaxing the test to adjustX >= 0 in both methods so that case takes the first branch. I am leaving the other zero combinations alone, since I have not worked through where they should go, and I am rewording the comment to say exactly which zero case moves. The two methods must keep identical branch conditions, or the tip angle used for the outline and for the text will differ.

Third, the text-rectangle method has a comment saying outright that, unlike CreatePath, it has no rectangle shortcut, so a tip inside the body still goes through the sector logic. That is the mismatch. The path draws a plain rectangle, yet the text may be placed by sector rules that assume a protruding tip. I am adding a first check: if tipX <= Shape.Width and tipY <= Shape.Height, the text bounds are Shape.GetBounds(). Only otherwise do the existing angle sectors run. I should confirm that the CreatePath shortcut uses the same inclusive comparisons against width and height, so the two agree exactly at the edge. The comment changes to describe the shortcut.

Some edge cases remain. The default adjusts put tipY at about 1.12 times the height, so the shortcut never fires on the default branch, which matches what CreatePath's comment says. Separately, a tipAngle landing exactly on a sector bound still matches no branch and leaves the text rectangle empty at (0,0). This change does not address that. The new shortcut only removes one route to it, for tips inside the body.

Tests should cover several things. A one-element adjust list should not throw in either method and should give the same result as an empty list. adjustX = 0 with a positive adjustY should produce a first-quadrant tip angle, meaning a downward tip, in both the path and the text placement. A tip inside the body should yield text bounds equal to GetBounds(). A tip exactly on the width and height edges should behave the same way. Existing cases with strictly positive or negative adjusts should keep their current angles.